Several things go wrong around sweeps and data runs. Right-clicking the preset button before connecting to a laser crashes the app. The wait between sweep steps and at the end of a run can hang in release builds, and it keeps a CPU core busy the whole time. Workbooks are not closed and saved properly when recording stops. The summary appended at the end of a data run reports bad laser values. A data run can also be started with a zero time interval. Each of these should behave sensibly so that runs finish and their recorded results can be trusted.

The sweep and data-run code starts Forms timers on the UI thread and then waits on the background worker. The wait is an empty do-while that polls a plain bool, such as timerExpired or finalTimerExpired, until the Tick handler sets it. Nothing tells the JIT that another thread writes these fields. In an optimised build the read can be hoisted out of the loop, so the worker spins forever. Even when it does work, an empty loop pins a core for the whole interval. I plan to mark timerExpired, ditherTimerExpired and finalTimerExpired volatile, which is the smallest fix for the visibility problem. I also want a Thread.Sleep(1) in the final-timer wait and in the littleclock wait. I am keeping the polling design instead of switching to a wait handle or an async timer. The Invoke calls and the littleclock.Enabled escape hatch depend on this shape, and rewriting them would mean reworking every Tick handler. I still need to confirm that System.Threading is imported for Thread. The recordclock.Enabled spin before closing the workbook stays as it is for now, even though it has the same shape.

Closing the workbook is simply wrong today. Both stop paths call workbook.Close(data, null, null). The first parameter of Close is SaveChanges, but data is the running text log the code appends to, for example in FinalizeDataRunText. The nearby comment says this saves the workbook under the name held in data, which is not what the Excel API does with that argument. RecordDatarun already creates and saves the workbook under its file name, so passing true saves it back to that file. I'll update the comment to match. The same change belongs in both places: the sweep-stop path that checks recording, and the data-run stop path that checks dataRecording.

The right-click handler on the wavelength preset assumes PresetDialog already exists, because OnConnection creates it. Before a connection, that field is null and the handler throws. I'll create a PresetValuesDialog on demand when the field is null. Once OnConnection runs it presumably assigns its own instance, and I still need to check that it does not depend on state that only a connection provides.

FinalizeDataRunText queries BT, REQW, HH, LBOT, VT, ET, C and the D1/D2 diode values through dataLogger.iSerial.GetParam, passing the bare names. A query to the laser needs the leading question mark. Without it the strings probably read as commands or are rejected, and the integers written into the summary are meaningless. I'll prefix each with "?". I should look at other GetParam callers to confirm that they already pass "?" and that GetParam does not add it itself, because otherwise this would double it.

When UseSettingsForDataRun_checkbox is checked, the run uses the hours, minutes and seconds fields as its logging interval. All zeros gives a zero-period timer, which a Forms timer rejects or which would log constantly. I'll sum the three fields in milliseconds and refuse a total of zero or less with a message box. The check must come before RecordDatarun, so that no workbook is created and no control is disabled. Without the checkbox, the existing path stays as it is.

For tests, I want to pin down several things. A right-click on the preset before connecting must open the dialog without throwing. Stopping a sweep or a data run must leave a saved workbook at the file created by RecordDatarun. An all-zero interval with the checkbox set must show the message and start nothing. The finalize summary must contain real parameter values from a connected or simulated laser. A release-build sweep must step through its wavelengths without hanging, while CPU stays low during the waits.